The client sends the manifest XML and the protocol XML (pxmlMdfe, pxmlProt) as ready SQL literals. That means they arrive wrapped in single quotes, with any inner quote doubled. The saving operations store that text as it arrives. So the saved XML keeps the outer quotes and the doubled quotes, and reading it back does not give the document that was sent. Stored XML should match the client's original document.

Right now the save path takes gravaXML.pxmlMdfe, or pxmlProt in the protocol path, and only turns &lt; and &gt; back into angle brackets. Other entities are left as they are. Nothing removes the SQL quoting the client adds. A document like <MDFe versao='3.00'> therefore arrives as '<MDFe versao=''3.00''>' and is stored with those quotes. I want the quoting undone before the unescaping in both places. The same applies to the parallel code in the other operations class, and to the history code/value fields, which the client quotes the same way.

I'll add a helper, Funcoes.retiraSQLString, that reverses retSQLString. It strips one surrounding pair of single quotes and collapses '' back to '. I could strip quotes inline at each call site, but those calls would repeat and drift apart. The helper has to be lenient. If the value is null, shorter than two characters, or not wrapped in quotes, it comes back unchanged, so a client sending plain XML is unaffected. The other entities stay stored as received. A test should save both XMLs as literals with embedded quotes, read them back, and require exact equality with the originals.